In the battle arena lobby, the party monsters of past PvP opponents walk around the dungeon in each opponent's chosen colour. Their colour layer comes out wrong. The secondary-colour overlay is sampled from the cell above the monster's sprite on the sheet, which is the hero layout. In a battle, a monster's colour layer is the cell beside its sprite in the same row. The lobby should draw opponents' monsters the way battles draw them, so their colours line up with their sprites.

The draw overload that takes battle data currently handles the secondary colour the same way for every character. When `battledata.SecondaryColour.X` is not -1, it draws a second pass with the secondary colour. That pass uses a source rectangle at the same X and shifted up by `DrawRect.Height + 1`, which is the cell above. A comment there says this is deliberate "for monsters as well as heroes." It holds for heroes. Battles, though, take a monster's layer from beside its sprite. So the lobby, which walks opponents' monsters through this path, tints the wrong cell.

I will branch on `this is Monster` in both the flipped and the unflipped draw branches. For monsters, the layer rectangle moves right by `DrawRect.Width + 1` on the same row. Heroes keep the cell above. I am not making the lobby call a different overload, because this overload already carries the battledata colour. Fixing the sheet lookup here also covers any other caller that passes battle data for a monster. Both branches need the change, since they differ only in the scale argument. I will keep the flipped scale and the `ScreenRatioUpwardsMultiplier` factor as they are, and the same goes for alpha and colour.

The test will start the game server and log in. It will fill the opponent list to `maxSize` with a monster in a distinctive (0.2, 0.4, 0.8) colour and seed the RNG. Then it enters `HuntingGroundsSetUp` and looks through the recorded draws for a texture draw tinted in that ratio. It pairs that draw with the draw of the same texture at the same destination. The test should pin down that the two draws share a source Y but have different source X. The opponent list is cleared in a finally block so other tests are not affected.